When an error banner is already showing and a second error arrives, the new message replaces the text while the banner stays in place instead of sliding out first. Keyboard focus on the banner's OK button can also fail when nothing is selected yet.

ShowError treats the banner as visible only when MenuError.localPosition.x is at least -1.7. The banner rests at -1.74 once it has slid in, and -1.74 is below -1.7, so a visible banner never counts as visible. The slide-out loop is skipped, and the text swaps in place on screen. I will move the threshold to -1.8, the value DismissError already uses, so both agree on what "visible" means. This also leaves room below -1.74 for any float drift from the Translate steps. The off-screen start at -4.14 stays well below it. I will update the comment so it no longer claims -1.7.

Separately, the input code that selects MenuError's BtnOK calls ActiveUIITem.Exit() without checking for null, so it can fail when no item is active. I will guard that call in both places. A test should cover a few things. Focus should land on MenuError/BtnOK. A second SolbeLixLogin error should keep the old text for a step, then show the new text after the slide. The banner should end back at -1.74.